Building a route by tapping airfields on the map does not work. A single tap on an airfield should start the route there, and a tap on a second airfield should add a leg ending at it, so the journey runs from the first airfield to the second. Right now taps on the map are ignored by the planning side and no route comes out of them. This matters because tapping is the natural way to plan on a touch display. It should also be covered by an end-to-end test.

In the planning code that handles map gestures, the branch for MapGestureType.Tap is empty. Control falls through to whatever the method does after the if/else chain, so the gesture is probably reported as not handled. The map then seems to treat the tap as its own. The DoubleTap branch is separate, and I leave it as it is. The cause looks simple: the handler never claims the tap. The smallest fix is to return true from the Tap branch so the gesture counts as consumed. I will still confirm that the code reached for a tap on an aerodrome, presumably via the route overlay AviationMapController puts on the map, actually starts the route or adds a leg.

The test I want drives the whole program. It adds Oxford (EGTK) and Popham (EGHP) as loose aerodromes. It centres the projection near them at 4 pixels per mile and waits up to 10 for both aerodromes to show up in the primary map's EntityRenderResults. Then it presses each airfield's screen point in turn, converted with WorldToLocal. Between presses it sleeps the double-click time plus 50, so the two taps are not read as a double tap. That is an edge case worth guarding against.

The test then checks that the selected journey has exactly one leg, starts at Oxford and finishes at Popham. This pins down the tap-to-start, tap-to-add sequence from start to finish. The file needs the PelroZo.Mapping namespace imported for the map types it uses.